In the level setup, the collect trigger in the first level is wired to a separate hidden pot that exists only for it. Instead it should target the chest already placed in that level. Touching the trigger should then collect the chest silently and count its gem. Touching the chest itself afterwards must not count it again. Separately, the floor should belong to level0 rather than sit directly under the game.

Today the level setup spawns a "HiddenPot" at x 80 in level0, gives it potId 1, and assigns it as collectTrigger.collectible. The test relies on that pot holding a coin and checks the coin counter. That extra pot clutters the level only to feed the trigger. The level already has a Chest with chestId 0, held in a local variable, so I can point collectTrigger.collectible straight at it and drop the hidden pot and its potId setup. The Floor body is also created under game. I'll move it to level0.gameObject so it is owned by the level like the other level objects.

The test needs reworking. It should touch CollectTrigger and expect GemsCounter to read "1/1". The Chest's AudioSource volume should be 0. Chest.collected should be true, and the animator's CollectedOnLoad bool should be set. The chest's collider should be disabled. Touching the trigger again and then touching the Chest directly must leave the count at "1/1", which pins down that it is not collected twice. The presetting of holdsCoin goes away with the pot.